When a runbook is dropped onto another runbook's workflow canvas as an invoke activity and adding the activity fails, the user sees nothing. Errors from this command should be surfaced to the user the same way the other runbook commands already report failures.

The method builds a ReactiveCommand<Point?> that creates an InvokeRunbookActivityType and an activity at the given position, then calls AutomationAccount.AddActivityToRunbook. It is gated by an isValid observable that checks the target is an IRunbookViewModel whose workflow support matches this runbook's. The command is returned directly with nothing attached to ThrownExceptions, and a comment even notes that this differs from the other commands. So an exception from AddActivityToRunbook goes into a stream nobody observes. With ReactiveUI that probably ends up in the default exception handler instead of reaching the user.

I'll store the command in a local, subscribe ShowError to its ThrownExceptions, and then return it. That mirrors the other commands and reuses their error display instead of adding a try/catch inside the lambda. The comment needs to change to match. A test should make AddActivityToRunbook throw and check that ShowError is invoked, and that the command still works afterwards.